The parameter of UICache.Set is called `go`, as if it held a GameObject, when it actually takes a UIAssembly. The misleading name makes the caching code harder to read. It should say what it holds, with no change in behaviour.

In UICache.Set the incoming UIAssembly is named `go`. That name suggests a GameObject, which it is not. The method adds or overwrites the entry in `_normalCache`. If the value is a UIPage whose `unloadStrategy` is Auto, it also puts the page into `_lruCache`. The logic is correct; only the name misleads. I will rename the parameter to `ui` everywhere it is used in the method. A rename that touches only this method could still leave a stray `go`, so I will check that no use of the old name remains. UIIdentifier.CopyFrom gets the same kind of fix, with `id` becoming `source`.

Because this is a parameter name, positional callers are not affected. Callers that pass the argument by name, as `go:`, would break and probably need a search. Nothing else changes. The ContainsKey branch, the UIPage check and the LRU insert stay exactly as they are. A test does not need to change. A test that a Set call still puts a UIPage with Auto unloading into the LRU cache should keep passing.